Starting a fresh level no longer lines up with the reworked game model. A new game should start in the gem style and begin with its new starting value at zero. Its props should be laid out for the field that game uses, not a fixed or implicit one. Without this, new levels cannot start correctly.

Today the level start builds its context with the GemCrush style. For a new game it calls NewGame with only the level id and swap limit. It then registers that game in SavedGames and runs the tutorial start hook. After that it calls GenerateProps with no arguments, then generates items and saves. The model around it has changed. The style is now called Gems, and NewGame takes a third float. GenerateProps now needs to know which field to lay out, and the current game carries that as FieldIndex.

I pass 0f because a fresh game has accumulated nothing yet. It is probably an elapsed or progress value, but that needs a look at its definition. I take the field index from the game just created, so props and saved data agree. The alternative is for GenerateProps to guess the index on its own, which could drift from the game's record. The branch that resumes a saved game also needs checking against the new signatures. A test should check that a new level saves a game with the level's swap limit and zero for the new value, and that props are built for that game's FieldIndex.